When a hosted remote user authenticates and the credentials come back null, the handler throws instead of just skipping the archive folder setup. Separately, a restore step closes an already open restore stream. Neither should happen. Authentication should carry on without an archive folder, and an open restore stream should be left alone.

In AuthenticateUser, the archive folder branch runs when the connection is not local and reads Credentials2.AuthResults straight away. The doc comment admits that credentials may be null and that only the Debug.Assert checks for it. So in a release build a null Credentials2 on a remote connection throws. I'll add a null test ahead of the AuthResults check rather than lean on the assert, which does nothing in release builds. That way a null simply means no archive folder is set, and I'll update the summary comment to say so. A test should pin down that a remote connection with null Credentials2 returns without throwing and sets no folder.

In the later method, which starts with num at 0, a non-null RestoreStream is currently closed. I'll leave the stream open and set num to 1 instead. That matches how num is set to 1 in AuthenticateUser. What num = 1 means for this method's callers still needs a look, as does who is then responsible for closing the stream. A test should check that an open RestoreStream stays usable after the call.